Every call to the provider API in the IPTV client builds a new HTTP client and a response object and never releases either. Logins, device lookups and playlist fetches all go through this path, so sockets and buffers build up over a long session. Each request should release what it uses once it finishes, with no change to how results or failures are reported.

Send in ProviderIPTV serializes the payload into a StringContent and creates a fresh HttpClient on every call. It sets the Accept header and posts to endpoint. A non-success status is turned into an exception by EnsureSuccessStatusCode and caught below, the same as a transport failure. Neither the HttpClient nor the HttpResponseMessage is ever disposed. Their connections and content buffers are left for the finalizer, and that cost grows with every login and playlist refresh.

The code itself suggests a larger fix: keep one shared static HttpClient. That would change the client's lifetime and header setup for every caller, so I'm keeping to a smaller step. A using declaration on the client releases it at the end of the method, and one on the response releases it at the end of the try block, after the body has been read. The catch path still returns the same result, and the response is disposed whether the status check throws or not. The content object is probably disposed along with the request, but that still needs a look. A test should confirm that success and failure results are unchanged and that repeated calls don't pile up open connections.